The local array names in the Start methods of Zone and ZoneController (arr, doorarr, zoneArr) say only that they are arrays, not what they hold. Readers have to trace back to the lookup call to learn whether an array holds zones, doors or tagged GameObjects. The variables should have descriptive names so the setup code reads clearly. Behaviour must stay exactly the same.

In Zone.Start, one array holds the result of GetComponentsInChildren<Zone>() and is copied into Children from index 1, since index 0 is this zone's own component. A second array holds the result of GetComponentsInChildren<Door>(). Each door is added to Doors and has its Zone set to this. In ZoneController.Start, an array comes from FindGameObjectsWithTag("Zone") and each element's Zone component is added to the static Zones list after it is cleared. The names arr, doorarr and zoneArr hide the contents. In ZoneController this matters most, because that array holds GameObjects, not Zone components. A name like zoneObjects makes that plain next to the Zones list.

I'll rename them to childZones, childDoors and zoneObjects. The names match what each lookup returns and do not collide with the Children, Doors or Zones members. I'm not reworking the loops into AddRange or LINQ. The skip of index 0 is a real detail, and the door loop also assigns Zone, so a plain rename keeps the risk at zero. All three are locals inside Start, so nothing outside these methods refers to them. No behaviour test changes. The existing expectations still hold: Children excludes the zone itself, nested doors get the outer zone assigned, and Zones is cleared before being refilled.